The function tests also cover RAISE inside triggers. One theory case creates a table and a trigger that uses RAISE(IGNORE) to skip rows. A separate fact checks that RAISE(ABORT) fails the insert with its message. These are trigger behaviour, not scalar results, so they sit awkwardly among the function tests. They should live with the trigger coverage, and no assertion should be lost in the move.

Today `ScalarFunctionsGiveTheirResults` is a theory of one-line SQL snippets, each compared as text against `connection.Scalar`. One case breaks that pattern. It builds a table, defines a BEFORE INSERT trigger with `RAISE(IGNORE)` when `NEW.x = 0`, inserts three rows and expects a count of "1". Next to the theory sits `RaiseAbortInATriggerFailsTheStatementWithItsMessage`. That fact expects a `ConstraintViolationException` with the message "negative x", and afterwards a count of 0. The 0 shows the whole multi-row statement is rolled back, not just the offending row. Both tests are about what a trigger does to the statement that fires it, not about a function's return value. So I am taking them out of this class, and the theory goes back to pure expressions.

Only the removal happens here. The same assertions still need to land wherever trigger behaviour is tested, which I still have to check. The IGNORE case has to keep proving that only the skipped rows vanish while the others are inserted. The ABORT case has to keep all three points: the exception type, the exact message, and the empty table afterwards. Nothing else in this file depends on those two tests. The remaining `InlineData` rows and the theory attributes stay as they are.